When a player revives after a game over, the farm's animal count starts again at zero, even though the animals they had gathered should still count. Reviving should restore the count from the moment of game over, just as it already restores score and stages. Separately, the upgrade button can stay stuck at an odd size when it refreshes mid-animation.

MakeGameOver sets numAnimalsInFarm to 0. It does the same to score and stagesCompleted, but first copies those two into scoreBeforeGameOver and stagesCompleteBeforeGameOver. The revive path then restores only those two, so the animal count stays at zero after a revive. It probably should not be zeroed any later than that, because the game-over screen and whatever reads the count afterwards rely on it being reset. The fix that fits best is the pattern already in use: keep a numAnimalsInFarmBeforeGameOver field, fill it just before the count is zeroed, restore it next to score and stages, and update the comment so all three are named. A test should run game over and then a revive, and check that the count matches what it was before the game over, not zero.

In RefreshUpgradeButton, killing upgradeButtonSeq stops the tween wherever it happens to be, which can leave the button half-scaled. I reset its localScale to Vector3.one straight after the Kill, so both branches that follow start from normal size.